The server acts on whatever player id arrives with a card move, a creature attack or a surrender. So one client can move cards, attack or surrender for the opponent. The server should carry out these requests only for the player the sender actually controls, or the AI the host runs. Otherwise the game state cannot be trusted.

Today the move-card handler deserializes the message and dispatches on `msg.playerNetId`, routing id 99 to the demo AI. The fight-creature handler only checks that the message is non-null, then clears `candraw` and looks up the attacking card by `attackingPlayerNetId`. The surrender handler calls `LeaveRoom(playerid)` with no check at all. None of them ask whether that id belongs to whoever sent the RPC. The sibling handlers for game ending, card switching, fighting the player and hook changes get the same guard. It uses a shared `IsSendersPlayer` check built on the existing `IsRemotePlayer`, so I reuse it here rather than repeat the lookup.

I keep the id parameter instead of deriving the player from the sender alone. The host still sends on behalf of its registered AI, and the check accepts that AI, so netId 99 moves keep working. That is why the guard goes before the 99 branch. An unknown id finds no player and is rejected. That also spares the fight handler the null dereference its `Find(...)` chain would otherwise hit. Tests should cover three things. A client sending the opponent's id for a move, an attack or a surrender changes nothing. Its own id works as before. Host-driven AI moves still apply.